The provider readiness checks always assume the public OpenAI endpoint, even when the workspace is set up to use a different OpenAI-compatible address. Readiness notices and failures should reflect the OpenAI address the workspace actually uses, so users are not misled.

Right now RequireProviderAvailability is static and validates the OpenAI branch against a fixed address, while the Ollama branch already uses profile.OllamaUrl. The OpenAI branch should resolve the address through RagModelClient.Address using _model.OpenAiUrl instead. Reading _model means RequireProviderAvailability can no longer be static. ProviderNotice and RequireReady then have to become instance methods too: they are static today and probably reach RequireProviderAvailability somewhere in their path. ProviderNotice catches availability failures and returns their message, and RequireReady is its throwing counterpart, which first checks ProviderConfigured. Both should keep that behaviour and only change how they are called. I could pass the URL in as a parameter to keep them static, but every caller would then have to thread it through, and the instance already has _model.

Any static caller of these three methods also has to be updated, and I still need to find those. A test should show two things. With the default OpenAI address, ProviderNotice returns the same results as before. With an address that RagModelClient.Address rejects, ProviderNotice returns the error message and RequireReady throws.